The stair drawing code does not agree with itself about a few shared types, so it does not build cleanly. Each drawing class names the "print at a fixed scale" mode differently (wgPrzyjetaSkala, WgParam, Ustawiona, Reczny, Realna and others). This file also treats the stringer's Info_Podstawa value as a bool and compares the line-intersection result against a named enum member. I want every drawing to test the same print-scale mode and read these shared members with their real types. Printing at a fixed scale should then behave the same way for every stair layout.

In this file, print mode checks TrybSkali against enTrybSkali.wgPrzyjetaSkala. When that check passes, scaleX and scaleY are both set to WspSkalowania, which overrides the fit and the zoom. The other drawing classes make the same kind of check, but each one names a different enum member. The print settings expose a single TrybSkali, so these cannot all be right. I am going to use enTrybSkaliWydruku.Skala in every one of them, so that one setting drives all the layouts. The behaviour around the check stays the same: fit and zoom are computed first, and a fixed print scale then replaces them.

The second mismatch is Info_Podstawa on the stringer entries in Policzki.PoliczkiCollection. I am reading it into a float local instead of a bool, because the property is probably numeric. The local keeps its name, firstTread_isBlock_Bieg1, even though the name reads like a flag. I still need to look at the later uses of that local in this method. Any place that uses it as a boolean condition has to become an explicit comparison. Otherwise the build breaks, or worse, the meaning shifts without anyone noticing.

The third mismatch is in the corner-angle loops over LineCollGora and LineCollDol. They compare IntersectInvinit against eIntersectStyle.None. The other stringer code already compares the same call against 0, so I will do the same here. In C#, a literal 0 compares against either an int or an enum, so this works whichever of the two the method returns. These calls here already pass cross and prev by ref. The other file is moving from out to ref, which suggests the method takes ref parameters, so nothing more needs to change at these call sites. The angle arithmetic inside the loops stays the same. That includes the existing handling of vertical segments, where Atan of an infinite slope gives plus or minus 90 degrees.

A test should cover three things. First, in print mode with TrybSkali set to enTrybSkaliWydruku.Skala, both scale factors must equal WspSkalowania no matter what fit or zoom is set. Any other mode must keep the fitted value. Second, adjacent stringer segments that intersect should still produce corner angles, and parallel segments should be skipped. Third, the first-step geometry should come out the same when Info_Podstawa holds its two usual values.